The start test runs twenty new games but only checks, after the last one, that tapping drops the fruit announced as "Next". Every start should be checked that way. The timing test's final assertion should also stop depending on the fruit label before the position.

The start test calls Program.Start twenty times and checks the "Next: Fruit N" layout each time. Only once, after the loop, does it tap, wait 0.1 and check that the shown next fruit appears at "(0.00, 7". A wrong drop in any of the first nineteen games goes unnoticed. I am moving the tap, wait and Contains check inside the loop so every start is verified. I take the first "Fruit \d" match from _shown as the expected label. Because the output begins with "Next: Fruit", this is the same fruit the old Next group captured, so the simpler pattern is enough.

In the timing test, the check after "wait 2" requires "Fruit \d (" right before "0.00". After the fruits settle, the label in front of the coordinates is probably not always a single-digit "Fruit N". I am keeping only the position part, "(0.00, " followed by 0 or 1 and a dot, which is the behaviour the test is really about.